The application object model places children by matching names. A type's methods and properties get attached under every node whose name equals the type's short name. That can be the type's own node, but it can also be a control or member that happens to share the name. The same thing happens with view controls: unnamed controls all share the empty name, so a later child lands under all of them. The tree should nest each child under the node that actually holds its parent object. Otherwise XPath queries over the tree return misplaced, duplicated nodes.

Right now findParentThenAddChild walks the tree depth-first from the application node. It adds the child under every node whose name equals TierName, and it stops descending once a node matches. When types are reflected, methods and properties are inserted with type.Name as the tier name. Any other node called the same, such as a control or a member, also receives copies. The view-building path in the sibling file recurses into logical children using Childname as the tier name. For unnamed controls that name is the empty string, so each child gets attached under every empty-named node, not just its own parent.

The fix is to identify the parent by object, not by name. I'll add an optional parent argument to findParentThenAddChild and to addTierChild, and thread it through the recursion. When it is given, the match becomes currentNode.value == parent. That is a reference comparison on object, which is what I want: the node that holds that exact type or control. When parent is null, the old name match still applies, so existing callers are unaffected. I could instead give nodes unique names or build full paths, but the node's value already identifies it, and matching on value needs no change to node construction. The reflection loop passes type as the parent. addViewChild in both object-model classes needs the same optional parameter, and its recursive calls should pass instance. The parallel MastersLibrary tree class should get the same treatment.

One edge case is the type's node itself. It must hold the Type object as its value, or nothing matches and the members are silently dropped. That is probably how it is built, but it still needs a look. Tests should build trees by hand with two unnamed panels, each holding its own button. They should check that each button's properties sit only under that button, that a same-named control does not pick up type members, and that a null parent keeps the all-matches behaviour.